In auto mode, the progress bar fills almost instantly instead of tracking the wait. A line in a "voiceN" folder checks the wrong volume slider when deciding whether to speak, so muting one voice silences another. Both should follow what the player sees and sets.

Right now the auto bar is set to Time.realtimeSinceStartup divided by _autoModeExecTime. That is the current clock over the deadline, not elapsed time over the wait. With a start at 100s and autoModeTime 3, the bar already reads about 0.985 halfway through. The fill should be the share of autoModeTime already gone: 1 minus the time left before _autoModeExecTime, divided by options.autoModeTime. That gives 0.5 at the midpoint and 1 at the deadline. The voice check treats the folder number as 1-based and reads subVoiceVolume[n - 1], so "voice1" looks at slot 0. The Voice sliders and PlayVoice probably index directly by n, so I'll read subVoiceVolume[n] to match them. The check should still be confirmed against those two.

For tests, I'll mute subVoiceVolume[0] before the Leona line and assert that voice.file is still "voice1/leona01". In the auto-wait test, 90 frames after the line shows, the fill should fall between 0.4 and 0.6. The existing 175–190 frame window still has to pass.